The boolean filter switch in the data grid column filter passes MudSwitch parameters that MudBlazor 7 no longer has. After the upgrade it fails or stops binding. The switch needs to show and update the filter value again so that boolean column filtering works.

The column filter builds a MudSwitch<bool> in a render fragment. It passes "UnCheckedColor", "Checked" and "CheckedChanged" and wires the change callback to set BoolFilterValue. In MudBlazor 7 the switch's state parameter is named Value, its callback is ValueChanged, and the color is UncheckedColor. The old names probably cause an unknown-parameter error at render time, or at least leave the binding broken. Since these attributes are plain strings in manual RenderTreeBuilder code, the compiler can't catch the mismatch.

The fix is to rename the three attributes and keep the same sequence numbers and the same lambda. That way the render tree diffing and the behaviour stay as they are. Other places in the project that use Checked, CheckedChanged or UnCheckedColor need the same rename, including DynamicInput, the Switch<T> wrapper and the tag selector. Anything else still using the old names needs a look. A test should render the filter, toggle the switch, and check that BoolFilterValue follows the toggle and that the initial value shows.